The drag script for the bowls and the mixer (blueberry_Drag) picks its behaviour by checking the GameObject's name. Every one of those checks is written as `(transform.gameObject.transform).name`, which goes from the transform to its GameObject and straight back to the same transform. This is repeated across the drag, press and release handlers. It makes an already long chain of name comparisons harder to read and suggests that some other object is involved when none is. I want the checks written plainly, with exactly the same behaviour for every bowl and for the mixer.

Right now each branch in the drag, press and release handlers checks the object's name with `(transform.gameObject.transform).name`. This happens once per bowl: flour, sugar, cinnamon, lemon, blueberry, mango, strawberry and cherryPie. The drag path also checks "mixer_full". In Unity, `transform.gameObject` is the GameObject the component is on, and that GameObject's `.transform` is the same Transform we started from. So the round trip always lands back on `transform`, and the name it returns is the GameObject's name either way. The extra parentheses and hops add nothing.

The issue is readability only. These comparisons are the file's main dispatch mechanism, and the comments already warn that the string literals must match scene object names exactly. Wrapping each check in a self-referencing chain hides the one thing a reader needs to see: the literal name. It also hints at a parent or some other object, which can send someone looking for a hierarchy relationship that isn't there.

I'm going to replace each occurrence with `transform.name`. I did consider `gameObject.name` or `name`, since the component's own `name` returns the GameObject's name too. I prefer `transform.name` because it is the smallest edit from what is already there and keeps the same visible subject in every condition. I'm deliberately not taking the larger refactor the code invites, such as turning the chains into a switch or a lookup table keyed by name. That would change structure and risk subtle differences. In the drag handler the blocks are independent `if`s, while in the press and release handlers they form an `else if` chain. Reshaping that belongs in a separate piece of work. The literals, the branch order and the if versus else-if layout all stay exactly as they are.

There are few edge cases because the expression is equivalent. `transform` is cached by Unity and is never null on a live component, so the null behaviour does not change either. The mixer branch in the drag handler keeps its independent `if`, so its per-frame sprite reset still runs as before. The `GameObject.Find` calls inside the branches also stay untouched. Some of them look up the object's own name again, like `GameObject.Find("SS-Bowl-lemon")` inside the lemon branch, and that redundancy is worth a look later, but not now.

Nothing else in the project should need to change, because no signature or public member is affected. It is still worth searching other scripts for the same `transform.gameObject.transform` idiom. The same pattern is probably copied into sibling drag scripts, and if so they could get the same cleanup separately.

For verification, the key property is that each bowl and the mixer still enters exactly the same branch on drag, press and release. A play-mode check would press, drag and release each named bowl and confirm that:

- its label, hand hint and with- or without-shadow bowl sprite change as before;
- Hand_BB is blanked on press and shown while dragging;
- the mixer still switches between its full and half sprites inside the zone.

A rename regression test, where a misnamed object enters no branch, would also pin down that dispatch is still purely by name.